Several test methods in the guidance job test class start with a "Job69_" prefix, for example the ones covering the settings toggle, the main screen without the server's guidance mark, and pointing in the port after the first battle. That prefix is a work-tracking label, not part of what the test checks. It clutters test output and will mean nothing to later readers. The test names should describe only the behaviour under test, in the same style as the rest of the class. Coverage and behaviour stay exactly as they are.

The guidance job tests are xUnit [Fact] methods. Some of them carry a "Job69_" prefix before a long descriptive sentence, such as Job69_TheSettingsToggleTurnsTheGuidanceOff and Job69_AStepTheServerDoesNotKeepMovesOnWithoutARequest. The prefix adds nothing. The rest of each name already says what the test asserts, and the label ties the test to a unit of work rather than to behaviour. Once that work is finished, the label only adds noise in test runners and reports.

I am dropping the prefix and keeping the descriptive part word for word. I am not rewording the sentences, so anyone searching for a test by its behaviour still finds it. The bodies, the GuidanceWorld setups, the tutorialDone arguments and the comments stay as they are. This is a pure rename. I could have moved the label into a Trait attribute to keep the grouping, but nothing I see needs that grouping, so I am leaving it out.

Since only this class changes, I need to search the project for "Job69_" and check that no other test class still uses it, so the naming stays consistent. I also need to check that no test filter, CI script or documentation refers to these method names by string, and that no method in the class already has one of the new names, which would clash at compile time. No new test is needed. The existing facts should still be discovered and pass unchanged, and the only visible difference should be the shorter names in the test output.